The County model's save code hard-codes the maximum length of each string parameter (Job_City, Job_State, Job_County, ZipCode) as bare numbers in both the UPDATE and the INSERT paths. The model already describes column sizes elsewhere, so there are two places where each size lives. If one is changed without the other, validation and the parameter declared to SQL Server can drift apart, and values may be cut short or declared wrongly. The parameter lengths should come from the same single definition of each column's size that the rest of the model uses, as other model classes are being brought into line too.

The save routine builds either an UPDATE or an INSERT against [dbo].[County]. In the UPDATE branch it compares each property with its backing field, such as Job_City with _job_City. When a value differs it appends "[Column]=@Column" to cmd.CommandText and calls SqlHelper.AddWithValue with the SQL type, a length and EvalSqlString(false,true,value). The INSERT branch adds every parameter unconditionally. In both branches the VarChar lengths are typed in directly: 30 for Job_City, 5 for Job_State, 30 for Job_County and 10 for ZipCode. The same numbers appear twice, once per branch.

The problem is duplication, not a wrong value today. The column's length is a fact about the schema. The model probably already carries it as a per-column size constant, which other model classes treat as the source of truth. One of the other classes in this sweep describes the parameter length as one that "matches the *_SIZE constant for the same column". If someone widens Job_City in the database and updates the constant, this save code would keep declaring 30, and nothing would flag the mismatch. Each field is repeated across two branches, so such a partial edit is easy to make.

My fix is to pass the existing size constants into AddWithValue: JOB_CITY_SIZE, JOB_STATE_SIZE, JOB_COUNTY_SIZE and ZIPCODE_SIZE. I use them in both the UPDATE and the INSERT paths so the four parameters always agree with the declared column size. I still need to confirm those constants exist on this class under exactly those names and hold 30, 5, 30 and 10. If any value differs, this is a behaviour change and not just a tidy-up, and I want to know which number is right before relying on it. I am not considering a helper that looks sizes up by column name at runtime. The neighbouring models use plain constants, and a string lookup would add a failure mode for no gain.

The fixed-width Char parameters (City_Code, TaxMethod, SalesTaxBase, MiscTaxBase, PayTaxWhen, TaxCode) keep their literal 1. The non-string parameters (UseTaxPerc, SalesTaxPerc, MiscTaxPerc, LicenseExpDate) go through the overload without a length and are unaffected. I am leaving those as they are to keep this focused on the VarChar columns. Whether the Char(1) columns also deserve constants can be a separate question. EvalSqlString and the isDirty/isFirst bookkeeping stay untouched, so what gets written and when does not change.

Other model classes get the same treatment in the same sweep. Examples are Inv_Num and the Cust_* fields, EDC_SKU, Extra, FOB and Name, each switched from a literal to its *_SIZE constant. In the error-log model, the @Value Char parameter keeps its literal 100 in the lines I can see. Within this file I should search for any remaining literal 30, 5 or 10 tied to these columns, for example in a validation or truncation routine, and make sure it also reads the constant.

For tests, the useful guarantee is that the parameter Size on the built SqlCommand equals the matching constant. That should hold for @Job_City, @Job_State, @Job_County and @ZipCode in both a new-record insert and an update where each of those properties changed. A second check should cover an update where only one of them changed: only that parameter is added and the command text has no stray leading comma. That behaviour is untouched, but it is worth pinning down while I am in here. A round-trip save of a value at exactly the maximum length should also persist without truncation.